When the teacher's side sends the bell ("Ting") during a class, nothing appears on the toolbar client. The bell window for the current course should pop up and start, so students and teachers actually see and hear the bell when it is rung.

Today the toolbar has a Ting method that builds a ModalForm named "ting", points its webview at the ting page and calls init with the course id. Nothing in the hub handlers calls it for a "Ting" message, though, and the form is never shown. The hub callbacks probably arrive on a background thread, so creating a WinForms window there would be wrong. I plan to register a parameterless "Ting" handler that marshals onto the toolbar's thread with Invoke and runs Ting, and to call Show on the form before running the init script. The existing check against Application.OpenForms["ting"] keeps a second bell from opening while one is already up.

The test should begin a class from the toolbar and send "Ting" with no arguments. It then waits for a visible form named "ting" and checks that its webview source is the hub URL plus "ting". It also waits until the page log contains "init(c7)", which confirms that the course id reaches the page.